The two "download full client" buttons, one on the main screen and one in settings, can be clicked again while a full install is already running. The rest of the UI also stays usable meanwhile. That can start overlapping installs into the same folder. While one full download runs, further clicks should be ignored and the UI should be locked until it finishes or fails.

Right now FullClientDownload_Click and FullClientDownloadFromSettings_Click just await InstallFullVersionAsync with resetContentBeforeInstall false. Any exception goes to ShowErrorCode with 0x000403. Neither handler checks whether something is already in progress or disables anything. They are async void, so a second click starts a second InstallFullVersionAsync beside the first, and both write to the same target.

The file already has an _isBusy flag and an EnableUi helper, which other flows probably use. I'll reuse them rather than add a per-button flag. Each handler returns early when _isBusy is set. Otherwise it calls EnableUi(false) inside the try and EnableUi(true) in a finally, so the UI unlocks on success and also after an error. I'm assuming EnableUi is what sets and clears _isBusy. That needs a check, because if it doesn't, the guard does nothing.

A test should check three things. A second click during a download does not start another install. The buttons come back after a failure. Clicking while another busy flow is running is ignored.